Coded-token validation accepts a row number one past the end of its table. With 4 TypeSpec rows, a MemberRefParentToken naming row 5 passes Validate. MemberRefParentToken also lets tags 5 to 7 through unchecked, even though they name no table. When such a token later reaches a message, ToString throws InvalidOperationException instead of the reader reporting a bad token. Validate should reject any row past its table's row count and any tag that names no table, both with InvalidTokenException, so malformed metadata fails early and consistently. References that legitimately point one past the end of a list must still be accepted.

Today each branch in MemberRefParentToken.Validate compares Value against the target table's row count plus one. A row one past the last row therefore slips through, and only rows two or more past are caught. The same pattern appears in the sibling coded tokens: HasCustomAttributeToken, TypeDefOrRefToken and HasDeclSecurityToken. The "+ 1" is probably copied from list-style references. There, a start index one past the end legitimately means an empty list. A coded token, though, names a single row, and that row has to exist. So I drop the "+ 1" and bound each check by the row count itself. With 4 TypeSpec rows, 4 passes and 5 throws. Row 0 still isn't rejected, and I leave that alone.

The second problem is the tag. MemberRefParentToken has three tag bits, but only tags 0 to 4 map to a table. For tags 5 to 7, every Is…Token property is false, so Validate returns quietly. ToString then finds no table kind and throws InvalidOperationException. I could make ToString more forgiving, but that would only hide a malformed token. Instead, Validate throws InvalidTokenException when TagValue is greater than 4. The message must not interpolate {this}, because that would call ToString and raise the very InvalidOperationException I'm trying to avoid. So I put TagValue directly into the text. The check has to come before any branch that formats the token. Because the TypeDef and TypeRef branches only fire for their own tags, placing it right after them is enough. The ToString comment that warns about this path gets updated to say that Validate now rejects those tags first. HasDeclSecurityToken has a similar gap with tag 3, according to its comment. I'm not fixing that here.

The bound change has to be applied the same way across the other coded-token types that use "count + 1". That includes the comments that quote example numbers, which must now say 10 passes and 11 throws. Any list-style token whose start index can legitimately sit one past the last row must keep its wider allowance. I still need to check each of those individually rather than change them all blindly.

The test should build, for a range of token kinds, a token whose row is the row count plus one, and assert that Validate throws InvalidTokenException. It should add a MemberRefParentToken with tag 5 and assert the same exception type, not InvalidOperationException. It should also confirm that a list that is empty at the end of its table, such as a type with no methods at the end of the TypeDef table, still validates. That guards against over-tightening.